The check for whether the Daldaren call log has the DDI table reports the table as present whenever the database's version can be read. A call log without that table is wrongly treated as having it. The check should return true only when the table really exists.

The method that checks for the DDI table, probably HasDDITable given what the tests call, opens the connection and reads db_ver from misc the same way GetCallLogDBVersion does. It stores the value in DaldarenServerParams.DBVersion and logs it. After that it simply returns true and never looks for the table. The answer therefore depends only on misc being readable, so a version-50 log without the DDI table still counts as having one.

I'll keep the version read and then ask Firebird's catalogue, using a parameterised COUNT over RDB$RELATIONS for the name CALLLOG_DDI. The check returns true only if that count is above zero. I'm using the catalogue rather than a trial SELECT on the table because a failed SELECT would send the answer through the exception path. I need to check whether RDB$RELATION_NAME is stored blank-padded, because that would affect the equality match. The test should confirm that the real call log still returns true, and that a fresh database holding only MISC with version 50 returns false. The test must restore the connection string afterwards and drop the temporary database.